The teams-health card on the area page reports the wrong number of free places. For a team that has both a left count and a limit, it shows places taken rather than places left. When nothing is free and nobody is waiting, it claims every team still has room. Both the count and the wording should tell managers the truth.

In PeopleTeamsAttentionAsync, a team with both Left and Limit adds Limit minus Left to the room total. Left already holds the places left, so subtracting it from the limit gives the places taken. A full team with Left 0 and Limit 10 therefore counts as 10 free places, and a team with 3 left counts as 7. The fix is to add Left directly. I still require Limit to be present, so a team without a limit keeps using the fallback unchanged: the largest MaxAttendees minus Attendees among its sessions that have a capacity, or 0 if it has none.

The early return fires only when room is zero or less and WaitingInTeams is 0. Its text, "Every course's teams still have room.", says the opposite of what that state means, so I reword it to "No place left in open teams, nobody waiting."

A theory test should pin down both cases through the teams-health read. A team with Left 3 and Limit 10 should give "3" and "3 places left in open teams." A team with Left 0 and Limit 10 should give "0" with the new line.